A library signed with the "embed" option carries its own signature, and the server's catalogue holds no signature for it. Such a library is never verified today and is treated as an invalid version. It should be verified and locked against editing like any other published library.

Today, when a library's name, version and CAEX version match an entry in a server's library catalogue, I collect candidate signatures by walking the version and its chain of `Revision` entries, taking each `Signature`. The content only counts as verified if it matches one of those. For a library signed with "embed", the signature lives inside the library and the catalogue has nothing matching, so the check fails and a legitimately published library is reported as an invalid version.

The smallest fix is to add the signature the library carries, read through `CAEXSignatureHeader.Signature(caexLibrary)`, to the same candidate list. The existing key choice then applies unchanged: the version's own public key first, the catalogue's key as fallback. I'd rather extend the list than add a separate embedded-signature path, so both cases go through one verification. A library with no embedded signature probably yields an empty or null entry, and the verifier has to tolerate that. The class summary needs updating. Tests should show that an embed-signed library verifies and gets locked, and that one whose content changed after signing is still rejected.